The tests for the client import window repeat the same block over and over. Each one builds an ImportClient form, waits for it to show, clicks "Importation" and collects the messages it displays. The happy-path helper does this, and so does each error case: a broken XML mapping, a missing data file, and a server that has been stopped. Any change to how the window is driven has to be made in four places, and the error cases are hard to read. The test servers also each work out a free local port in their own way. This should be done once.

The Import helper saves the mapping, writes clients.csv, sets Connexion.DefaultPort and then runs the form inside Ecran.Run. It builds an ImportClient with the map, data file, user, password, "127.0.0.1" and the daemon's port, calls ClickWhenShown on "bOk" and runs Application.Run. The error test repeats the same lambda three more times. Two of those calls pass empty credentials and port "0", with a bad or valid mapping and an absent.csv. The third passes the port of the daemon it has just stopped. Only the arguments change, so one private helper can cover all four: Window(map, data, user, pw, port). It returns the messages from Ecran.Run.

I could route the error cases through Import instead, but Import always writes the mapping and a real clients.csv and reads the port from a running daemon. The error cases need a deliberately broken XML file, a data file that doesn't exist, and a daemon that is already stopped. So the split is clear: Import prepares the files and delegates, and Window only drives the form. I give user and pw a default of "" and port a default of "0" to match the two file-error calls, which then shrink to Window(map, path). The no-server case passes port by name. The port stays a string because the form takes it as one. Window does not touch Connexion.DefaultPort. Import still sets it before delegating, and the error test sets it itself, so that behaviour stays as it is.

The LocalHttpServer constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and builds its Url from that port. Other test servers probably need the same thing. I'll move that probe into a shared helper, LocalServers.FreePort, so the servers all pick ports the same way. The System.Net.Sockets using in that file then goes away. Other users of a similar probe still need a look.

Nothing in the assertions should move. The bad mapping must still give exactly one message starting with "Erreur sur le fichier de paramétrage XML". The missing file must still give one message starting with "De lecture de fichier\nAttention le fichier". Wrong credentials and a stopped daemon must each still yield exactly "Erreur de connexion". Since this is a pure refactor, those existing expectations are what pin it down.